Quests need to know who gave them, so the quest panels can show the right character. Quest exp rewards also bypass levelling: they raise the player's exp but never trigger a level-up, the gold for the level, or the level-up window.

Right now Quest stores id, type, name, texts, icon, target and target count, but nothing about who handed it out. The quest panels are about to show the giver's portrait, so the quest has to carry a giver name. I'll store it in a new field, accept it as a new last constructor argument, and expose it through a getter, matching the existing getTarget style. Whatever builds Quest objects, probably the resource parser, will need to read the giver and pass it in. It also still needs a check for quests that have no giver.

The exp reward case writes straight to GS.Player.State.exp. That skips the level-threshold check, so a quest reward can push exp past a level boundary without the level changing. Player is gaining AddExp, which handles the level steps, the gold and the window. I'll route the reward through it, as EffectsController does. A test should pin down that a quest reward which crosses a threshold raises the level, and that getGiver returns the name that was passed in.